The persistence serializer's mapping of ResourceType to its stored integer codes is out of line with the current enum. Codes 1 and 2 still map to EnergyGasMining and MineralsDermagen. In the enum's current layout, those codes belong to HC and ConfigurationPlaceholder. Until the mapping matches, currency and resource values read from or written to persisted data come out as the wrong resource.

Right now the write path switches on ResourceType and emits 0 for NA, 1 for EnergyGasMining and 2 for MineralsDermagen. The read path turns raw 1 and 2 back into those same members. The enum ordering has moved: HC now sits at code 1 and ConfigurationPlaceholder at code 2. So this mapping has drifted from the current enum. The matching serializer code elsewhere is being realigned the same way. In at least one of those places, code 9 is moving from HC to RESOURCE_EXPERIENCE and code 14 is being dropped. Unless every copy agrees, data written through one path decodes differently through another.

Here I only swap the members for codes 1 and 2, in both the writer switch and the reader switch. Leaving the numbers alone and renaming the members follows the enum's current layout, and it keeps the stored integers stable. Codes 3 and up in this file still need a look, as do the other copies not yet updated.

A test should round-trip every ResourceType through write and read and assert identity. It should also check that raw 1 decodes to HC and raw 2 to ConfigurationPlaceholder.